The local holding the cloned payload before it is hashed is called `minimized`. Nothing is minimized: the copy keeps its full length and only has the 12 actor bytes from offset 20 cleared. The name misleads readers about how retries are matched in the journal, so it should say what the buffer is. Behaviour must stay the same.

Right now the code clones `payload` into `minimized`, zeroes 12 bytes starting at offset 20 with Array.Clear, and hashes that buffer with SHA256. The comment explains those bytes are where Retry writes the actor. Clearing them lets a retry that carries a fresh actor ZDOID produce the same digest, so it matches the earlier journal entry instead of counting as a conflict. The name `minimized` suggests the buffer shrinks or gets compressed, and neither happens. `withoutActor` says exactly what the buffer is: the payload with the actor field cleared.

This is a pure rename of a local, and the comment already describes the behaviour, so it stays as is. It sits alongside similar naming fixes in other files, such as `equivalentRadius` and `ModifiedHeightBefore`. Nothing outside this method refers to the local. Any existing test should still see identical digests for two payloads that differ only in those 12 bytes.